The "Largest closing balances" block in the books analysis passes each ledger's code to the row helper under an argument name that probably does not match its parameters, so the file likely fails to build. Each row should carry the ledger code in the same slot the "Most active ledgers" block already uses, so both lists read alike.

The top-balances block builds each row with An.Row, passing the ledger code, name, the closing balance, a drill of "ledger:" plus the code, and then the code again as a named argument `group`. The top-activity block right below passes the same two trailing values positionally: the drill string and then l.A.Code. So the fifth argument that top-activity fills is the slot top-balances means to fill. It is probably called `sub`, and `group` is probably not a parameter of An.Row, which would stop the build. I still need to check An.Row's signature to confirm the name and position.

The smallest fix is to rename the argument to `sub` and keep the named form. Switching to positional arguments like top-activity would also work, but naming it keeps the call clear next to the optional `drill`. I leave the values, the ordering through An.Top with its limit of 10, and the filter on non-zero closing balances as they are. A test should pin down that top-balances rows carry the ledger code in the same field as top-activity rows, with the drill still set to "ledger:" plus the code.